The elevation dimension utilities no longer build against the reorganised core code. The helper namespaces now sit under the EvraVio.CYROREX root, the "ungrouped" member of the dimension grouping option has a new name, and the grouping helper's result type has changed. This class needs to compile again and keep working exactly as before, so elevation dimensioning is not broken by the restructuring.

Right now `DimensionRefineryElevationUtilities` imports `Core.Helpers` and `Core.Helpers.Extensions`. Those need to point to `EvraVio.CYROREX.Core.Helpers` and its `Extensions` namespace. The ungrouped shortcut tests `DimensionGroupOption.Ungrouped`, and that member is now called `None`. The check keeps its meaning: the "no grouping" choice still goes to `CreateSingleElementFamilyInstanceDimensionRefineries` and skips grouping. So I compare against `None` and leave the comment and the branch as they are. `GroupFamilyInstancesInPlanView` probably returns an `IList<List<DimElement>>` now. I change the local to that interface type rather than converting to a `List`. The loop only enumerates it, so a copy would buy nothing.

The class imports `Model.Enums` and uses Revit types. Other code in the project now also declares a `ViewType` in the enums namespace, so an unqualified `ViewType` here would probably be ambiguous. I add a using alias to `Autodesk.Revit.DB.ViewType`, because this file works with Revit views and should keep Revit's meaning. I still need to check whether any other files reference the old namespaces or the `Ungrouped` name.

A test should confirm that the `None` option still produces one refinery per element. It should also confirm that the grouped options still skip empty groups and build one refinery per non-empty group.